The markup toolbar's controls don't span the toolbar between its left and right scroll arrows. With a wide flyout, such as a length measurement's, the last button at the far end (the caption flyout) sits out of place or can't be reached. The controls should fill the space between the two arrows, with the right arrow pinned to the right edge.

Right now the view setup only sets `LayerContentsRedrawPolicy` to redraw during live resize and then calls `ConfigureScrollers()`. Nothing ties `ScrollView`, `StackView` or `RightScroller` to the toolbar's width. That is probably why the stack of buttons doesn't line up with the arrows, so the final button at the far end ends up off-position. I'll switch `RightScroller` off autoresizing-mask translation and use visual-format constraints. The scroll view starts 28 points from the left, which probably leaves room for the left arrow. It runs up to a 28-point-wide right arrow that sits flush with the trailing edge, and it fills the height. Inside the scroll view, the stack view is pinned on all sides.

I still need to check whether `ScrollView` and `StackView` already have autoresizing translation turned off elsewhere, and check that the left arrow really is 28 points wide. `ConfigureScrollers` still runs after this and should work with the constrained frames. For the test, I'll extend the flyout test with a length measurement. It should open the label flyout, then open the caption flyout from the toolbar's last `InvertibleIconButton`, close each one with a page click, and assert that the undo count stays the same.